In nine-ball, when the 9 is pocketed early it should be stopped and re-spotted once it has settled, but today that restore never happens. Also, after a foul in CPU mode, the cue ball is never placed when the CPU (player 2) has ball in hand, so play stalls.

In state 1 of NineBallRules, the comment says we wait until NineBallSet reports the collider has stopped moving. The branch that stops BallManager[9] and brings the ball back is guarded by !BallGroundOKFlg, though. So it runs while the flag is still false, which is the opposite of what the comment describes. I'm flipping the condition so the stop-and-restore runs once BallGroundOKFlg is set. I should check in NineBallSet that the flag really means "settled" and that it is reset between uses. Otherwise the 9 could be re-spotted more than once.

Further down, in the foul handling, the CPUModeFlg && CurrentPlayer == 2 branch is empty. For a human, the else branch calls WhiteBallRelocation, which shows the dummy. For the CPU, nothing places the cue ball at all. GameMaster already has WhiteBallRelocation_AI, so I'll call that instead of sharing the human path, which would wait for a button press that never comes. I also need to check that NineBall_AI is enabled in nine-ball CPU mode, so the CPU can actually shoot after placing the ball.

Tests should pin down that a foul in human mode leaves the dummy active and the game back in state 1 after placement. For CPU mode, they should show the cue ball gets placed without any input. They should also show that a re-spotted 9 returns to its start spot.